Saving a project from the save command starts the loading indicator with a generic "DIA" load type. It should report that a save is in progress, the same way the shell's auto-save and the upload commands describe their work. The enum values this handler uses also need to come from the DranoVel namespaces the rest of the code now uses.

Right now the handler calls UIFrameworkManager.LoadingDecoratorManager.Start with a DIAStudioLoadStateEventArgs built from LoadState.Start and LoadType.DIA. It then calls SaveProject and Stop(null). The shell view model's auto-save path and the upload handlers are moving to LoadState.LoadBegin and LoadState.LoadComplete, with specific types such as LoadType.Saving and LoadType.Uploading. This handler should describe a save the same way, so I'm switching it to LoadBegin and Saving. The Save As handler needs the identical change.

The enums now resolve from PelreLin.DranoVel.DranoVel.Common.Modules.Enum. So I'm pointing the Enum, Project and UIFramework usings at the DranoVel namespaces. I'm also adding the DranoVel BribeLor.Modules.Solution and UIFramework.Commands namespaces. The DIAStudioLoadStateEventArgs type still comes from the DIAStudio EventArgs namespace, so that using stays. Two usings could now make the same type name ambiguous, and the build needs to confirm they don't. Stop(null) takes no state, so it stays unchanged. A test should check that saving makes the decorator start with LoadBegin and Saving.